The loop in PanelActionsScript that copies new values from arrayValeurs into free slots of nomActionUnlocked is hard to read. It makes local copies of the loop counters, then mixes them with the counters themselves. It should be clearer, with the same behaviour.

Today the outer loop over arrayValeurs declares indexI = i, and the inner loop over nomActionUnlocked declares indexJ = j. The empty-string check reads nomActionUnlocked[indexJ], but the assignment writes nomActionUnlocked[j] from arrayValeurs[indexI]. So one statement uses both a copy and a raw counter. These copies look like the usual guard for closures capturing a loop variable, such as a button listener. In the parts I touch, though, they only serve as plain array indexes, and i and j are not changed in these places before use. That makes the copies redundant, and they make a reader wonder whether they differ from i and j.

I'll remove both declarations and index with i and j directly. Before that, I still need to check the rest of both loop bodies, including the k loop over buttonActions, for any other use of indexI or indexJ. If either appears inside a lambda or listener there, that copy has to stay. Behaviour should not change. A test can check that each non-empty value lands in the first empty nomActionUnlocked slot, and that an empty arrayValeurs entry is handled as before.